The upload tests in the server checks test class each build the path to the sample upload file themselves, by repeating the same expression that combines the test base directory, a "Files" folder and "FileTestUpload.txt". This is duplicated between the authorised-upload test and the no-token test. I want the path declared once for the whole class, so that if the sample file moves or is renamed there is only one place to update.

At present, the authorised upload test and Upload_WithoutToken_IsRefused each declare a local fileToUpload. Both combine AppDomain.CurrentDomain.BaseDirectory, "Files" and "FileTestUpload.txt". The authorised test sends the file to /api/UtilityCheck/Upload using a token. It then checks that the bytes match the copy written into _folder. The other test sends the same file with an empty token and expects a 401. The value is identical in both places and is built the same way each time, so two copies can drift apart.

I plan to make it a private static readonly field on ServerChecksTests and delete the two locals. Keeping the name fileToUpload means the calls to UploadContent and File.ReadAllBytes read the same as before. It should be static because it does not depend on the instance: xUnit creates a new instance per test, but the base directory is the same for all of them. A constant is not possible, since the value is computed when the class loads. I'll add a short comment saying the file ships with the program and is copied next to the tests. The byte comparison still reads Path.Combine(_folder, "FileTestUpload.txt") separately. I'll leave that alone because it names the destination, not the source.

No other code needs to change. The two existing tests are enough to show the refactor is correct: the authorised upload should still return OK with matching bytes, and the tokenless upload should still return Unauthorized with a message that starts with "statuscode=401".